The BLE connection code fails in ways callers cannot handle. If a scan finds two devices whose names carry the same serial number, the scan throws and no devices are listed. A failed write to the device is lost because the method returns before the write finishes, so its error never reaches the caller and a send can look successful. Duplicate serials should be tolerated, and callers need to see write failures.

During the scan, every device name that starts with DEV_NAME_PREFIX is turned into a serial number, and deviceMap.Add(serial_no, id) stores it. Add throws on a duplicate key, so two devices reporting the same serial abort the whole scan. Replacing Add with an indexer assignment means the last id wins. That fits the existing comment that deviceMap only reflects the latest scan. The serial still goes into serialnos each time, so that list can hold repeats. That still needs a look, but it does not throw. The lookup in the connect path reads deviceMap while a scan may be filling it. I'll put that TryGetValue inside lock (deviceMap), probably to match how the scan side guards the map, which I should confirm.

Write is async void. The await on WriteValueAsync returns control to the caller at once, and any exception lands on the synchronization context instead of the caller. I considered making Write return a Task, but that changes the signature for every caller. Blocking on GetAwaiter().GetResult() keeps Write synchronous and rethrows the original exception rather than an AggregateException. The risk is a deadlock if this is called on a UI thread with a captured context, so the calling threads deserve a check.

In a related spot, the model-code check parses five digits into ushort, which overflows above 65535. Parsing into int avoids that. A test should pin down that SendCommand with a 13-byte payload reports false now that write errors propagate.